The interstitial ad's closing event is wired to a handler named HandleAdLoaded. Nothing about that handler has to do with loading: it marks the ad as closed and sets up a fresh interstitial. The misleading name makes the ad flow hard to follow and easy to break. The handler's name should describe what it responds to, and behaviour should stay the same.

In Start-like setup, Game creates an InterstitialAd, builds _requestI, subscribes HandleAdLoaded to _interstitial.AdClosing, and loads the ad. HandleAdLoaded sets _adClosed to true and creates a new InterstitialAd with AdUnitIdI, so it is plainly a closing handler. The name suggests a load-completion callback. Someone could easily attach a real AdLoaded subscription beside it or misread when _adClosed flips. The fix is a pure rename to HandleAdClosing, changing both the declaration and the AdClosing subscription together. The body and the event it is bound to stay the same.

The method is public, so I still need to search the project, including scene or Inspector bindings and other scripts, for any reference to HandleAdLoaded. Renaming only within this class would otherwise break those references. I could leave the name and add a comment, but that keeps the mismatch in every call site. A test only needs to confirm that raising AdClosing still sets _adClosed and recreates _interstitial.